The game code carries leftover noise that makes it harder to read and maintain. It has redundant casts in the difficulty-based score scaling and in the starting-difficulty comparison. It has a temporary flag that only feeds an if, and branches that assign fastForward the value it already holds. I want these spots made plain and direct without changing any behaviour: scores, tile rotation, fast-forward and level progression must all work exactly as they do today.

In the points calculation, the NORMAL and HARD cases cast fieldArray.getPoints() to float before multiplying by 1.25f and 1.5f. The multiplication already promotes the integer to float, so the cast adds nothing, and the outer int cast still truncates the same way. The level-transition check casts both getStartingDifficulty() and DIFFICULTY.EASY to int before comparing them. If the method returns that enum type, which its use here suggests, the two values can be compared directly and the intent reads more clearly.

In the input handling, a local rotated is set to false, then overwritten with the result of rotateLeft(), then tested against true. Putting the call straight into the if condition keeps the call count and the branch identical. Inside the fast-forward block, each branch reassigns fastForward the value it was just tested for. Those writes are no-ops, so I drop them. I keep the two setFastForward calls on fieldArray and car as they are. I considered collapsing the block into a single setFastForward(fastForward) per object, but I'd rather keep the branch structure familiar and remove only the dead stores.

None of this should change results. A test should pin down the score multipliers for each difficulty on a few point values, including odd ones where truncation matters. It should also confirm that rotation still turns the waiting car only when rotateLeft reports success, and that EASY on the early levels still calls nextLevel(false).